Several identifiers in the duplicate-handling model code are misspelled or vague, and this makes the code harder to read and search. The task filter flags are named as if they were about "conversion" when they control conversation index and conversation topic. The note flag is spelled "flage". The duplicate-items report object has the generic name m_obj_report1. The wanted outcome is that these names say what they mean everywhere they are used, with behaviour left exactly as it is. Nothing users see should change, and that includes the labels in the generated summary text.

In this file the task duplicate check reads MessageClass.Task_ConversionIndex and Task_ConversionTop to decide whether ConversationIndex and ConversationTopic take part in the comparison. The mail and contact duplicate paths log rows through m_objBatchOSTManager.m_obj_report1.AddDetails into DuplicateItemsReport. The note path clears flageNoteReport before handing a unique note to m_IWriterObj.AddItem. None of these names are wrong in effect, but they mislead. "Conversion" suggests a format conversion, "report1" says nothing about which report it is, and "flage" is a typo. I want them to read as Task_ConversationIndex, Task_ConversationTopic, m_obj_duplicateReport and flagNoteReport.

This is a pure rename, so every declaration and every use has to move together or the build breaks. The flags on MessageClass and the report field on the batch manager are probably declared elsewhere and need a look. The same names also appear in the sibling task and note handlers, in the summary builder, and in Journal_ConversionTopic, which I rename in the same pass for consistency. While I'm there I also rename the local strTopOfPersonalFolder for the "IPMRoot" trim to strOst, and the batch manager's f_folderPath to m_ScannedFolderPaths. I deliberately keep the user-facing strings "Conversion Index" and "Conversion Topic" in the summary text unchanged, because changing output text is a separate decision from cleaning up identifiers. Any settings that persist these flags by property name also need checking, so saved option state isn't silently lost.

A regression test should pin down behaviour only. With the conversation index or topic option enabled, duplicate tasks should still be matched on those fields. A duplicate mail, contact, task or note should still add a row to DuplicateItemsReport. A non-duplicate note should still be written with the flag cleared. The summary string should keep producing the same labels as before.